The Modbus data exchange table still builds its start-mode choices from old Stop and Run values, which no longer match the start modes the project file uses. The choices should be the project file's program-control and PLC-run modes, with PLC run still the default, so saved settings line up.

Right now the constructor fills StartModeList with two EnumToMultiLanguage<StartMode> entries, StartMode.Stop and StartMode.Run, and sets StartMode to StartModeList[1]. The project file's StartMode in PelreLin.DranoVel.ProjectFile.Latest offers values such as PROGRAM_CONTROL, PLC_RUN and ALWAYS_ENABLE, and the general data exchange table is moving to those too. So this Modbus list probably no longer compiles against that enum, or produces values the project file can't map. I'll use PROGRAM_CONTROL and PLC_RUN in the same order, so index 1 still gives the Run-style default and the ordering comment stays true in meaning.

I'll write the fully qualified names rather than bare StartMode.X. The class also has a property called StartMode, and I'm importing PelreLin.DIAStudio.Configuration.DataExchangeTable.Modbus. That namespace is also imported elsewhere in this work, and it may declare a clashing name. The unqualified generic argument still needs a look, to confirm it resolves to the project file's enum. A test should check that the list has exactly two entries in this order and that the default is PLC_RUN.